Under Mono, labels with fixed sizes (AutoSize off) often show nothing or only part of their text. Mono's label font is larger than the one the designers measured with, so a label shorter than one line draws no text, and a one-line label too narrow for its text wraps the rest out of sight. Today only one screen works around this, and only for its own top-level labels. Every screen, including labels nested in containers, should show the whole text as it does under the .NET framework.

The only fix now is a loop in one view's setup, the one with bsFIList and bsFIVendor. It walks only that view's direct Controls. It widens TopRight-aligned labels to PreferredWidth while keeping their right edge, and it switches every other label to AutoSize. Labels inside panels or group boxes are never touched, no other screen gets the fix, and turning on AutoSize changes the designer layout of labels that were meant to wrap or fill a fixed box.

I want one general pass in the shared base class, run from OnLoad before MyBase.OnLoad so it happens before the screen appears. It recurses through every container and leaves AutoSize labels alone. For a fixed label, it first raises the height to one line, measured with TextRenderer.MeasureText("X", label.Font). It then widens the label by the gap to PreferredWidth only when the label is undocked, shorter than two lines and has no line feed in its text. That way multi-line and docked labels keep their designed layout. Right-aligned labels move left by the full growth and centre-aligned ones by half, so their anchor stays put. I make the method Friend Shared so other places can probably reuse it, though that still needs a look. Once this is in place, the per-view loop goes away.

Tests should check three things. A 13 px label grows to a line's height. A narrow right-aligned caption keeps its Right while widening. A multi-line or docked label keeps its width.